When an invoice is saved, the billing customer details are looked up in Fornitori using the position selected in the wrong combo box. The wrong supplier, or an out-of-range index error, can result. The lookup should follow the supplier the user actually picked, so the stored invoice header matches the chosen customer.

After the invoice header is written, the code counts the rows in Fornitori whose ID equals CLIENTE(ComboBox1.SelectedIndex). If exactly one row exists, it selects that row to refresh the customer data. Otherwise it saves the values on screen and warns the user. The sibling forms treat CLIENTE as parallel to ComboBox8's items, so the supplier list is probably ComboBox8. Indexing CLIENTE with ComboBox1's position therefore picks an unrelated ID, or throws when that index is -1 or past the end of the array. The fix is to use ComboBox8.SelectedIndex in both the count query and the select query, and to leave the surrounding flow alone.

This needs to stay consistent with the other forms, which make the same switch. A SelectedIndex of -1 still throws, and I'm not adding a guard here. A test should choose a supplier in ComboBox8 while ComboBox1 points somewhere else, then check that the saved billing data comes from that supplier's Fornitori row.